The time scheduler's internal code is full of misspelled identifiers: "Possition" shows up in the view's now-line value, on scale lines and on markers. Interval markers have "StarIntervalPosition", the graph wrapper exposes its graph as "Grap", there are locals like "lasteDateTime", and the auto-refresh timer counts "TimeEclised". The typos make the code hard to search and read, and they invite new code to copy the wrong spelling. Please rename all of them to correct English across the scheduler, its drawing sections and its model classes, with no change in behaviour.

Right now the layout code in this file writes screen positions into fields whose names are misspelled. View.NowPossition gets the now-line position from scroller.DateTimeToPositionOnScreen(DateTime.Now). Each TimeScaleLine stores a Possition. Point markers get DateTimePossition. Interval markers get StarIntervalPosition next to a correctly spelled EndIntervalPosition. The graph pass reads graph.Grap.ScaleMinValue, ScaleMaxValue and Points.

The locals are no better. There are possition in both scale-line loops, lasteDateTime for the last line of a section, possitionInit as the first-visible-point flag, and offsetPossition in the click handler. None of this is a bug; it is only spelling. The pairing of StarIntervalPosition with EndIntervalPosition is the one that most looks like a mistake to a reader.

Every one of these is internal. TimeGraph, the point and interval marker classes, TimeScaleLine and the view's NowPossition are all marked internal. So I can rename the properties outright and don't need to keep old names as obsolete aliases. I also don't want to add shims alongside the new names, because that would leave both spellings live and nothing would be fixed. The TimeGraph constructor parameter grap becomes graph together with the Graph property.

Because these are properties and not just locals, the consumers have to change in the same step or the build breaks. The grid content section draws interval markers from StartIntervalPosition and scale lines from Position. It draws markers at DateTimePosition and the now line at view.NowPosition. Its DrawGraph reads graph.Graph.Points, GraphType and Color. The time-scale header section reads lines[i].Position and the next line's Position. The auto-refresh section has its own misspelling, TimeEclised, which I'll rename to TimeElapsed in the same sweep, and its local gdiCache becomes drawingCache since the cache it holds is a DrawingCache. I should grep the whole project for "Possition", "Grap.", "StarInterval" and "Eclised" to catch any other readers. Anything that reaches these members through reflection or string names would need a look too, though that's probably not the case here.

The logic has to stay exactly as it is. The horizontal skip rule for lines closer than 50 pixels stays. So does the rule that skips a first line at position 0 when scroller.Offset is 0. The end-of-section trimming at 20 (vertical) or 40 (horizontal) pixels, the break past GetBottom(bounds) + 40, and the 40-pixel spacing check are untouched. The graph min/max accumulation is unchanged, including the step back to the previous point through count. The hasMinValue variable is also misleading: its comment says true means no fixed minimum is set. Renaming it would change the meaning a reader takes from it, so I'll leave it out of a pure spelling pass.

The compiler will do most of the checking, since a missed rename fails to build. A test is still worth having to pin down that behaviour is the same. Given a fixed viewport and scroller, the TimeScaleLines should produce the same count, Position values and Titles as before. An interval marker should get StartIntervalPosition and EndIntervalPosition that match DateTimeToPositionOnScreen of its start and end. The graph pass should report the same visible min and max for a sample series. A click should still resolve offsetPosition to the same DateTime for TimeClick.